The search index rebuild endpoint fires off the start request and returns 200 at once, without waiting for it to be handled. Failures are lost, and a client polling search info may see no rebuild yet. It should reply only after the start request is handled.

Today TriggerSearchServiceRebuild calls _mediator.Send with a StartRebuildRequest and throws away the returned task, then hands back a completed Task holding Ok(). The comment admits this is fire-and-forget. Any exception from the handler goes unobserved, the client always gets 200, and a client that polls search/info at once may not see that a rebuild has started. Making the action async and awaiting the send fixes this. The method still returns Task<IActionResult>, so the route and signature stay the same, and return Ok() replaces Task.FromResult.

I keep the no-cancellation-token behaviour and don't pass HttpContext.RequestAborted, so a client that disconnects does not abort the start. Awaiting only covers the handling of the start request. If the handler itself runs the whole rebuild inline, the request would block, so that handler still needs a look. I rewrite the comment to describe the new behaviour. A test should check that a fault from the handler now reaches the caller instead of a 200, and that Send completes before the response.